The CSS attribute property parsers (font-stretch, word-wrap, table-layout, resize, text-align and others) fail to build. The short names they use for the parse context, attribute factory and attribute value type do not resolve. Their keyword fields are typed as KeywordMap, which probably does not match what the factory returns. They should compile and keep mapping the same keywords.

Right now the font-stretch parser declares its keyword table as a Dalronia.Collections.KeywordMap of n1CC6Attribute and fills it from PropertyName.n34D4 with pairs like Inherit/"inherit" and Normal/"normal". Neither PropertyName nor n1CC6Attribute is declared in this namespace, and the field type most likely disagrees with what n34D4 on Dalronia.Xml.AttributeFactory returns. I take that to be a StringKeyDictionary, but I still need to confirm its signature. The unclear names are what I expect breaks the build. ParseInput is probably used in method signatures further down and has the same problem.

I could rewrite every use in each file to the full Dalronia.Xml names. Instead I'll add using aliases inside the namespace block, mapping ParseInput to ParseContext, PropertyName to AttributeFactory and n1CC6Attribute to IAttributeValue. That leaves the parsing bodies untouched and keeps the edit identical across files. The field type becomes StringKeyDictionary. Every sibling property parser needs the same header and field change, including VisibilityProperty, where the declaration is split across two lines. The test is that the project builds and that each property still resolves its keywords to the same constants. For example, "inherit" should map to Inherit and "normal" to Normal.